When a car touches the goal in a race, nothing ties the finish to the race clock. The clock keeps running, and the car's copy gets the solo default score of 99.99, which the winner check skips. So a player who really finishes can never win; the other player wins instead, and a car that never finished is treated no differently. A finish in a race should stop that player's clock and make the clock's time the score sent to others. A car that never finished (score still 9999) must never be picked as winner.

Today WareGoal sets the timer to 99.99, which is meant as a solo default, and gives it to the dummy as its score. The winner pick walks the fasters, takes the lowest Score, and skips only 99.99. The result is that in a race the local finisher's score is ignored. In the race test the other car's synced 41.5 wins ("Other is super speed!"), while this car's own touch of the goal counts for nothing. A car that never finished still holds 9999, the no-finish marker, and nothing in the pick excludes it explicitly. The solo test even has to set the dummy to 99.99 by hand to get "NOBODY WINS".

I'll have WareGoal look for a RaceTimer under the Control object. When it finds one, it marks the timer Finished and takes ClockTimer as the time, so the copy's score and its RPCSyncScore carry the real race time. I considered changing the default instead, but 99.99 still means something for solo runs. Reading the race's own clock is the source of this client's race time. The winner loop must also skip 9999, so the solo test no longer needs the fake 99.99 and can pass with an untouched score. Satellite has a related problem: its "keep the max" update never replaces 9999, so a first park is lost. I'll make 9999 always be replaced.

The race test should make the car collide with a goal placed under a MapBuilder. It should then check that, a second later, ClockTimer has not moved and equals the dummy's score. It should check that an RPCSyncScore went out with that time, and that "Me" now wins over the other car's 41.5. Renaming the solo test makes clear what it pins: an unfinished car never wins.